Each call to GetNextCommandAsync with a cancelable token leaves a cancellation callback registered on that token, even after the command arrives normally. With a long-lived token, these callbacks pile up until the token is cancelled or disposed. Completed calls should release them, and cancellation must still reset the pending read state.

Right now GetNextCommandAsync calls token.Register whenever token.CanBeCanceled and throws away the returned registration. When the token is reused across many commands, every successful receive leaves a callback and a closure over its receiveTask attached to the token. That stays until the token is cancelled, and then all the stale callbacks run at once. The check that characterisiticReadTaskSource's task is still receiveTask keeps them from doing harm, but they still leak. I'll keep the registration and dispose it when the WaitAsync task finishes. I can drop the CanBeCanceled guard because registering on a non-cancelable token just returns an empty registration.

I must not dispose on cancellation. WaitAsync registers its own callback after mine, and callbacks run in reverse order, so the wait becomes canceled first. A synchronous continuation would then dispose my registration before it runs, and characteristicReadTaskSourceCreated would never be reset. So the dispose continuation uses NotOnCanceled together with ExecuteSynchronously. Tests should check two things: repeated successful calls on one token leave no callbacks running at a later cancel, and cancelling a pending call still clears characteristicReadTaskSourceCreated.